In the underground tutorial workshop, spell shots fly past the blue sapphire vein, because the vein stands on a nearer depth than the centre. As a result the player cannot break it for gems and learn a spell at the workbench. Shots should hit objects on every depth. Message signposts should also show a portrait, the way tombstones already do.

When a spell actor is set up, its TypeData gets CanCollideWithCreator and CanCollideWithActorsOfTheSameAllegianceAsTheCreator set to false, and it gets its explosion ability. Nothing widens its collision profile beyond its own layer. Gem veins and outcrops are placed nearer than the centre, so a FireTouch cast at the vein probably never touches it, and the tutorial flow stalls before the workbench. I'll set profile.CollidesWithAllLayers to true for spell actors. I won't move the veins onto the centre depth, because every shot would stay blind to other depths. The risk is that shots now stop on scenery they used to pass. That is meant to be handled by IsImmuneToSpellActorsForCollisions on such objects, but each pass-through type probably still needs checking.

Separately, MessageSignpost should share the MessageTombstone case so that it loads a portrait from "Portraits/" plus its type name. That asset needs to exist. A test should walk the tutorial down to UndergroundTutorial6, cast at the BlueSapphireVein until its stamina reaches zero, pick up the sapphire, and reach the spell-gem workbench.